The actor-property flags used to choose which customer fields are loaded keep the basic actor, organization and person data as separate members. This base financial import should select the core actor data as one unit. Customer lookup must keep working with and without copying customer info.

Today the base import picks actor properties in one of two ways. When ReadCustomerInfoFromSapera is set, it combines ActorProperties.BasicActor, Organization and Person with Addresses, Phones and Emails. Otherwise it uses BasicActor alone, which is enough for lookup. The ActorProperties enum is probably being reworked elsewhere so the core actor, organization and person data become one member. If so, references to the old three members stop compiling or stop meaning what they did. This import has to move to the new member in both branches.

I am doing a straight member-for-member swap, so the expression keeps three core terms plus the contact-detail flags. ORing the same flag three times gives the same value as using it once, so this is harmless. The contact flags stay as they are. Other places that use the old members still need a look. A test should check two cases. With ReadCustomerInfoFromSapera true, addresses, phones and emails are fetched along with the core data. With it false, only the core set is requested.